When Heyzap has no rewarded video ready, the fallback Unity Ads video does not carry the reward the player was promised. A plain Unity rewarded video can also pay out a leftover reward from an earlier ad. The interstitial path also breaks when no Heyzap status label is assigned. Rewards should go only to the ad that earned them.

In ShowHeyzApp_RewardsVideo, when Heyzap isn't available, the code falls back to ShowUnityAds_RewardedVideo() without passing typeOfReward and valueOfReward. The Unity result handler, HandleShowResult, probably pays out from the _reward field, so the fallback either grants nothing or grants whatever _reward held from an earlier call. I'll pass the type and value through to a Unity overload that takes them. If that overload doesn't exist yet it needs adding, and I should check how it fills _reward. In the Unity show path I'll also clear _reward before calling Advertisement.Show. That way a parameterless Unity video can't pay out a stale reward left by an earlier ad.

Separately, the interstitial method writes HeyzappTxt.text unconditionally. In scenes where that label isn't wired up, that throws, so I'll guard it with a null check.

A test should grant cash through Heyzap, then show a plain Unity rewarded video and assert that the total cash doesn't change.